The repositories that call FilterHelper.SearchLucene each name its boolean out value differently: STOP_QUERY, fillStateIds, finalSearch, hasCodes, tooManyResults, containErrorWord, isEmpty. The id lists get ad hoc names too. This makes the shared meaning hard to follow and easy to misread. I want consistent, descriptive names across these call sites, with no change in behaviour.

In the order-list method, the out flag from SearchLucene is called STOP_QUERY and the id list is orderListId. Both are passed into GetOrderList, with the flag going in as the argument right before the 600. The other repositories consume the same flag under several different names. Some pass it into their list query in the same spot. Others combine it with an empty id list to return an empty result early, or to add a ResultIds(-1, -1) placeholder. Across all of them, the flag probably means "a search filter was applied." So I'll call it isFiltered everywhere, or ordersFiltered and productsFiltered where one method runs two searches. In the same spirit, orderListId becomes orderIds.

This is a pure rename. Control flow, arguments and their order must stay exactly as they are. That matters most for the pending-list method, where the order search's hit total feeds the product search. I'd rather keep the existing empty-list and placeholder checks as they are than fold them into a helper, which would risk changing behaviour. Tests should pin down that an empty search text still produces an empty id list and a false flag, and that the list calls receive the same values as before.